FrameworkTypeInfo leans on two outside helpers, CharTests and DefaultValues, that it should not depend on. One decides whether the character after a '[' starts an array rank. The other supplies the fallback text when a parameter's default value is null, unknown or fails to read. Please remove both dependencies. Array-versus-generic bracket detection and the emitted null default must keep working correctly.

The bracket-walking loop in FrameworkTypeInfo calls CharTests.IsArrayRankChar on the character after FirstOpeningSquare. That call decides whether a trailing "[...]" group is an array rank or a generic argument list. Three places in the default-value routine return DefaultValues.Nothing: when parameter.DefaultValue is null, in an else branch that falls through, and in the catch block. I need to confirm how CharTests and DefaultValues are defined and used elsewhere before dropping them. Keywords.Null is already the project's constant for the null literal, so all three fallback paths should return that. I still need to check whether DefaultValues.Nothing and Keywords.Null hold the same text. If they differ, the emitted default changes, and that change is deliberate.

The rank check is tiny. An array rank's opening bracket is always followed by ']' or ',' ("[]", "[,]", "[,,]"). A private static helper next to IsNonPublicField keeps it local, and I see no value in a shared utility class for one comparison. A test should cover several cases. "Int32[]" and "Int32[,]" should resolve as arrays. A generic such as "List[Int32]" should not. A jagged "Int32[][,]" should walk back through both groups. A parameter with a null default should yield the null keyword, and so should one whose default value throws while being read.